The on-screen area computed from the four projected corner points comes out wrong. For a simple rectangle it does not equal width times height, so anything that relies on this area gets a bad value. The area should match the quad's real screen area.

The area is computed as the sum of two triangle areas using the shoelace form with Mathf.Abs. The first triangle is points 0, 1, 2. The second is 0, 3, 1, so the split runs along the edge between points 0 and 1. That only works if 0 and 1 are opposite corners. The first triangle already places 1 and 2 as the ends of the split, which suggests the corners are ordered so that 1 and 2 are the diagonal, with 0 and 3 as the other pair. Under that ordering, the second triangle overlaps the first and double-counts part of the quad instead of covering the remainder.

I am keeping the first triangle as it is and making the second one 1, 3, 2, so both triangles share the 1–2 diagonal and together tile the quad. Keeping Mathf.Abs means winding direction does not matter. The split still assumes a convex quad, which holds for a projected rectangle. I still need to confirm where screenPoints is filled and that the corner order really is as assumed. A test should pin down that an axis-aligned rectangle gives width times height, and that a rotated one gives the expected value.